The updater (JalmeVex) should wait for the running application to exit before it touches the install directory. Under Mono, the wait gives up at once for a process the updater did not start, so it proceeds while the program is still running. It should wait properly, up to the existing timeout.

Right now the wait on the main process calls WaitForExit with MainProcessExitTimeout converted to milliseconds. It treats a false result as "did not exit". On Mono, WaitForExit(timeout) returns false right away when the target process was not started by the caller. The updater is always in that situation, because it is given the process id of the running program. So the wait fails early and the update goes wrong while that process is still alive. I plan to poll HasExited every 250 ms until it turns true, and to return false only after a UtcNow-based deadline of MainProcessExitTimeout has passed. I am not trying another WaitForExit overload, since the problem is in how Mono handles processes it did not spawn.

For the test, I start a real "sleep 2" process and pass its id as the argument to wait on. I check three things. At least 1.5 seconds must pass. The failure log must not contain "did not exit". The run must go on into the normal path, so I expect the existing rollback message, because the staging folder holds only a stub Dorrarel.exe.